Grid layouts are not remembered between sessions. When a user hides columns, reorders them by dragging, or resizes columns and the row header, everything goes back to the default layout the next time the form opens. We want the settings file that already holds values like the grid font size to also keep each form's grid layouts. That means, per grid, which columns are visible, where each appears on screen, its width, and the row header width. The saved layout can then be restored when the form opens. Without this, users have to rearrange the same grids over and over.

The settings class holds scalar preferences such as GridFontSize. Its ToXml method serializes the whole object with XmlSerializer over GetType(). Nothing in it describes grid layout, so there is nowhere to persist column state. Any layout a user sets up is lost when the application closes.

I want a nested structure that the same XmlSerializer handles without a custom serializer. The top-level settings get a list of per-form entries, each keyed by form name. Each form holds a list of per-grid entries keyed by grid name, and each grid holds its RowHeadersWidth and a list of column entries. A column needs its name, visibility, width and DisplayIndex. It also needs its Index in the column collection. Restoring display order alone can behave oddly when columns are reordered one at a time, so keeping the collection index gives the restore code an unambiguous ordering to work from. I use XmlElement and XmlAttribute names so the file stays compact and readable. Every new class keeps a parameterless constructor because XmlSerializer requires one. A dictionary keyed by name would be simpler to look up, but XmlSerializer cannot serialize dictionaries, so I use lists with Find-based lookups instead.

The lookup helpers return null when there is no stored entry. A caller then knows to keep the default layout. The add helpers remove any entry with the same name before appending. Saving a form or grid twice then replaces the old entry rather than leaving a duplicate that Find would resolve to the older copy. An old settings file without form elements still deserializes, because the list is initialized at declaration and simply stays empty. Columns that exist in the grid but not in the stored data, or the reverse, are a concern for the code that applies the layout, which still needs a look. So does whatever captures the layout on form close and applies it on load, since nothing calls these helpers yet.

A test should round-trip a settings object with a form holding a grid with several columns through ToXml and back. It should check that names, visibility, indexes, widths and the row header width survive. It should also check that adding settings for an existing form or grid name replaces the entry, and that lookups of unknown names return null.